A Casino bonus game left mid-way on the pick screen should resume exactly as it was, even across several restarts. Today it survives one restart. But if the player starts the program again, does nothing in the Casino and quits with Exit → YES, the next resume no longer matches the original state of the picked pots. Saving on exit must never silently damage a paused Casino game the player has not touched.

When the main menu starts up in init_mainmenue, it reads saved values back into GameState. For the Casino it restores caspotsleft from "savcaspots", but nothing restores caspot1picked through caspot5picked. Those flags keep whatever value GameState starts with. The current test passes because it only covers one restart: the first session writes the flags, and the Casino resume probably reads them straight from PlayerPrefs. A session in between that saves with Exit probably writes the in-memory flags back over the stored ones. That wipes out which pots were already picked, while picks left and free games may still look right.

The fix that fits the existing pattern is to load each "savcaspotNpicked" key into the matching GameState field, next to the "savcaspots" load. Each read is guarded by HasKey, as the neighbouring loads are, so a fresh install or a save without a Casino game keeps the defaults. I prefer this to having the Exit path skip the pot keys. The save path should write back what is in memory, so the real issue is that memory was never filled. I still need to check which keys the Exit save writes and in what form, so that the keys and integer types match exactly.

The test should pin down the chained case. First, one pick and Exit → YES. Then a second start with the same PlayerPrefs that only waits and exits with YES. Then a third start that goes to Casino → YES. It should land on the pick screen with "Guipicksleft: 2 | Guifreegames: 6" and credit 700. Hovering pot1 should still leave that status unchanged.